A component added to an entity that already exists in the world is not set up on its own. Callers have to call the entity's OnLoad again by hand, which is easy to forget. Adding a component should leave it ready to use.

Right now the test places a "Label" entity with an EmptyComponent. It then adds a RenderText under ComponentType.Render, sets "Font" to "Block" and "Text" to "A" through GetComponent, and finally calls label.OnLoad() so the text component is set up. That last call is a workaround. It reloads the whole entity just to initialise one new component, and every caller has to remember it. I want AddComponent to load the new component itself when the owning entity is already loaded. I won't keep the explicit OnLoad, because it probably runs load again on components that are already set up.

Once adding a component loads it, its properties have to be set first, or RenderText would load with no font or text. So the test builds the component with CreateEntityComponent, sets "Font" and "Text", and only then calls AddComponent. I still need to check whether Placed leaves the entity loaded. If the entity isn't loaded yet, AddComponent should probably leave loading to the entity's own OnLoad. Replacing an existing Render component is another case to check. The test should confirm the label is ready with its Block font and text "A" without any manual OnLoad call.